In the Free Sign manager, asking to create a signature closes the dialog and then reopens it. The reopened manager misbehaves: it probably errors or shows stale or duplicated entries. Each reopening should show a clean, current list of signatures, just as the first opening does.

Today ManageFreeSign builds one panel with Ui.Col(10) before the loop and reuses it on every pass. Each pass fills that same panel through FillFreeSignManager, wraps it in a new ContentDialog from Dialogs.Make, and shows it. When the callback sets again, the loop runs again with the old panel. That panel was the content of the earlier dialog, so it may still count as that dialog's child. The new dialog then tries to host an element that already has a parent, which UI frameworks like this usually reject. If FillFreeSignManager only adds children and never clears, old rows may also pile up. I still need to check which of these actually happens.

The simplest fix is to create the panel inside the loop, so every dialog gets its own fresh panel. I prefer this to detaching the panel from the old dialog or clearing its children, because both depend on framework details and on FillFreeSignManager. The dlg getter is still assigned before ShowAsync, so it keeps pointing at the dialog that is open. A test should open the manager, trigger create, and confirm that the reopened dialog shows without error and lists each signature exactly once.